Centering shapes on a point only works at one scale setting. With HCENTER and VCENTER bindings, and the arc-style cases that reset Adjustments before positioning, the half-width or half-height offset is scaled by a factor, so shapes drift off their anchor when that factor changes. Centered shapes should sit exactly on their point at any scale.

The HCENTER and VCENTER cases set a.Left and a.Top from (i - f*a.Width/144.0f)*e and (j - f*a.Height/144.0f)*e. The same expressions appear in the two cases that save Adjustments[1] and [2] into p and r, set them to 0 and 360, position the shape, and then restore them. The offset f*Width/144 equals half the width only when f is 72. For any other f, probably the units-per-inch factor, the shape moves away from the target point. The matching code elsewhere has the same flaw: the read-back code adds Width*dpu/144, and another positioning routine subtracts Width/40. So I am fixing the whole family together, not only this file.

My fix is to use a.Width/2.0f and a.Height/2.0f in all four spots. I leave the surrounding multiplication by e alone and keep the Adjustments save and restore untouched, so that only the centering offset changes. LEFT and TOP do not change. A test should pin down the round trip. A shape centered at some i or j with f not equal to 72 should read back the same centre through the updated HCENTER and VCENTER read-back code. The arc cases should be checked the same way.